In the start-game popup, the goal labels and their icons are not placed under their goal panels, and the "connect with friends" text is not placed under the Facebook button. As a result they don't move, show or hide together with their panel or button. Each goal's text and icon should live in its own panel, and the login text should live on its button.

This setup code already fixes up popup objects after they load. For example, it adds a UIListItemContainer to the friend and inbox item GUIs, and it registers the chase actors for the level-completed text. Nothing here sets a parent for the StartGamePopupGUI's task labels, task icons or connect label, so they probably sit at some other level of the hierarchy. Toggling or moving panel_1, panel_2, panel_3 or btn_facebook then leaves them behind.

I'll grab the popup once as startPopup and set transform.parent directly. lbl_task_1 goes to panel_1, and lbl_connect_with_friends goes to btn_facebook. Tasks 2 and 3 each have a label plus an icon, so I'll loop over a small Component array for each and parent both to panel_2 and panel_3. Assigning transform.parent keeps world position, which is probably what the existing layout expects. I still need to check that. A test should confirm that each label and icon ends up under the right panel and that the connect label ends up under the button.